The requested-payment save routine no longer compiles. The update methods it calls for pay details, withholdings and pay types now take their id argument by reference instead of as an output parameter, and the call sites still pass it as output. The saving routine needs to build again against these signatures and keep behaving the same.

The save routine walks requestpay_paydetailList, requestpay_withholdList and, when paymentLst is not null, each pay type. For each entity it sets REQUESTPAY_ID and calls UpdateREQUESTPAY_PAYDETAIL, UpdateREQUESTPAY_WITHHOLD or REQUESTPAY_PAYTYPEBLL.UpdateREQUESTPAY_PAYTYPE, passing the shared local i as an out argument. Those BLL methods probably now declare the id as ref, the same way UpdatePAY_BILL does. In C# an out argument cannot bind to a ref parameter, so these calls stop compiling. The fix is to pass i with ref at all three call sites.

With ref, the variable must be definitely assigned before the first call. I still need to confirm that i is initialised before the loops, as the requestBLL.UpdateREQUEST caller elsewhere does with int i = 0. If it is only declared, I initialise it. The same i is reused across every call, and the callee may not write it on every path anymore, so a stale id from one entity could carry into the next. I don't think anything reads i later, but I should check that. A quick test would save a request with several details, withholdings and pay types, then check every row still gets the right REQUESTPAY_ID and that inserts versus updates stay correct.